The port models and port user controls are being reorganised: the intermediate frequency now belongs only to the receive-side port models, some user-control namespaces are going away, and the LO frequency limits are typed differently. The LO view model no longer compiles against these. It should build again and behave exactly as before: same divisor choice at the 500 MHz and 1 GHz bounds, and the same warning refresh when a port's intermediate frequency changes.

The LO view model sets `HighestFrequency_Hz` from `maxFrequency`. It picks `narrowbandConstraints` as the divisor constraints only when every port frequency lies between `LO_MIN_500_MHZ` and `LO_MAX_1_GHZ`, both bounds inclusive. `maxFrequency` is probably a signed value, since it is cast to `UInt64` before being stored. The `LoFrequencyLimits` members are probably now an enum or an unsigned type, so comparing them directly with `maxFrequency` and `minFrequency` no longer compiles. I cast each limit to `long`. That keeps the `>=` and `<=` comparisons exactly as they are, and 500 MHz and 1 GHz both fit easily in a long, so the decision at the edges does not move. I am not widening the frequencies to unsigned, because that would hide a negative value instead of comparing it honestly.

In the property-change switch, `nameof(PortModel.IntermediateFrequency_kHz)` breaks because the property now lives on `RxPortModelBase`. `nameof` yields only the member name, so pointing it at `RxPortModelBase` produces the same case string. The warning message still updates on intermediate frequency, bandwidth and carrier changes. I also drop the `using` directives for `DortaTor.Argo.Lang`, `Navassa.Periplous.UserControls.Tx` and `Navassa.Periplous.Interfaces`. Nothing here needs them, and the Tx user-control namespace is probably being emptied. A test should cover the divisor choice with frequencies exactly at 500 MHz and 1 GHz and just outside them. It should also check that an intermediate-frequency change on an Rx port still refreshes the warning.